The "add arcs between" selection modifier currently adds arcs that link a selected node to a node outside the selection. That contradicts its name and its purpose. It should add only arcs whose two ends are both selected nodes. It should also report that it applies only when at least one such arc is not yet selected.

Right now PNMLAddArcsBetween walks each selected node's ConnectingArcs and looks at the other endpoint. Applies returns true when that endpoint is outside the selection, and Apply adds the arc under the same test. So the modifier grows the selection outward along boundary arcs instead of filling in the arcs inside it. The class summary says the same wrong thing. The fix is to flip the membership test so the other endpoint must be in sel. I keep the n != other guard, so self-loops are still skipped. In Applies I also require that the arc itself is not already in sel. Without that, the modifier would stay enabled after it has nothing left to do.

In Apply, an arc between two selected nodes is reached once from each endpoint, so sel.Add is called twice for it. I should check that the selection collection tolerates duplicate adds. Tests should pin three cases. An arc between two selected nodes gets added. An arc to an unselected node stays out. Applies is false once every internal arc is already selected.